In the advanced camera feature controls, once the observer is unregistered and then registered again, the control stops reacting to updates for the active channel. Re-registering should fully restore update handling so the control stays in sync after any number of unregister/register cycles.

Right now RegisterObserver only calls m_Observer.Register on the active channel index. UnRegisterObserver unregisters that index and also detaches OnUpdateObserver from m_Observer.UpdateEvent, and its own comment admits that calling RegisterObserver again alone does not restore updates. So after one cycle the observer is registered but nobody listens to UpdateEvent. The fix is for RegisterObserver to attach the handler itself. I subscribe after first unsubscribing. The handler is probably also attached elsewhere (likely at construction), and RegisterObserver may be called when it is still attached. Removing it first means it is never attached twice, so no update is handled twice. Removing a delegate that is not attached does nothing, so this is harmless the first time.

I keep UnRegisterObserver's detach and only rewrite its comment to say RegisterObserver attaches the handler again. A test should register, unregister and register again, then raise an update and check that OnUpdateObserver runs exactly once. Calling RegisterObserver twice in a row should also still give a single invocation.